The billing services hard-code the same magic strings in several places. These include the notification GUIDs for bill generated, payment success and payment failure, the meter usage codes "BillingInvoiceYTD" and "BillingInvoiceAmount", and the calculation type names "ThresholdPricing" and "StepPricing". One GUID is assigned in one spot and compared against a literal copy of itself a few lines later, so a typo or an edit in only one place would quietly break notification or metering behavior. These values should each be defined once and referenced everywhere, with no change in behavior.

Right now the notification method sets notificationId to one of three literal GUIDs. It then checks whether notificationId equals the payment-failure GUID and paymentAudit.Attempt is greater than 1, and only then does it look up a "Payment Failure Notification N" by name. That check depends on two copies of "105f2585-..." staying identical. Metering has the same problem. The invoice path increments "BillingInvoiceYTD" and "BillingInvoiceAmount", and the yearly reset in another service passes "BillingInvoiceYTD" to ResetMeterUsage for the product admin and for each qualifying child tenant. If those spellings drift apart, the reset clears a meter nobody writes to. The calculator factory switch and the line-item validation both match "StepPricing" as literals, so they can drift apart as well.

I'll put these on BillingConstants. The notification ids go at the top level, and the meter codes go in a nested UsageCodes class. The pricing names go in a nested CalculationTypeConstants class, because they appear as case labels in a switch and so must be compile-time const strings, not static readonly fields. I'll keep the same values so stored configuration and existing meters still match. I'm leaving the child-tenant type GUID "af4d738c-..." in the reset loop alone for now. It belongs to a different concern, and pulling it in would widen this change. It's probably worth a follow-up.

Every spot that uses these strings has to switch over together: the notification method, the meter increments, the YTD reset, the calculator switch and the StepPricing validation. I should also search for any remaining literal uses of these values elsewhere in the project. For tests, I want to pin three things. A payment failure with Attempt above 1 still takes the attempt-specific branch. StepPricing without an ActedOnMeterVariable still throws. The calculator factory still returns ThresholdPricingCalculator and StepPricingCalculator for those names. A simple assertion on the constant values guards against accidental renames.